The soul orb lifetime check in the test coroutine gives up waiting too early whenever the orb has a large arm time. A correctly behaving orb can then be reported as never fading. The wait limit needs to cover the orb's full expected life, so the check judges real behaviour rather than cutting it short.

Right now the coroutine grabs the last live SoulOrb 0.8 s after the kill. It then spins while that orb exists, stopping once Time.time - tLive reaches row.Lifetime + 2f. The check that follows expects a total of ArmTime + Lifetime + 0.6 s fade, within 1 s, so the cap leaves out ArmTime entirely. Take an orb with a large ArmTime that behaves exactly as designed. It can still be alive when the loop stops, and the check then fails as though it never faded. The cap exists so the coroutine cannot hang on a stuck orb, but it has to be longer than the honest expected duration.

I'll add row.ArmTime to the cap so it becomes ArmTime + Lifetime + 2 s, and I'll update the comment to say the same. I'm keeping the cap rather than dropping it, because a truly stuck orb still has to fail instead of hanging. Keeping the 2 s margin also still leaves room beyond the 0.6 s fade and the 1 s tolerance. The 0.8 s lookup delay only makes the cap longer than it needs to be, which is harmless. Nothing else needs to change. The test should pin down that an orb with a sizeable ArmTime passes the lifetime check, and that an orb that never fades still fails once the cap runs out.